The pulse step's maximum loop count and the step-expression operator list sit in the shared Common helpers, though only 9-series steps use them. Keep them with the other 9-series step definitions, so the 9-series code is self-contained and the shared class stops holding series-specific details.

Today the Common class holds eCnst_MaxLoopCountInStepPulse (65535) and EnumOperatorID, the C-style operators of a step's expressions, with OP_BitNot_2 taking one operand. They sit next to shared flags like IsRegditCAPI. They are really 9-series step concepts, and the BTS9 BTS static class is where that series' step helpers live: its DCR modes now, and the simulation and pulse modes I'm adding. So I'm moving both into BTS unchanged. The constant value, the enum members and their order stay exactly as they are, so the implicit numeric values, which may be stored or sent, do not shift.

Rather than aliasing from Common, I'm removing them outright so there is one definition. That means every reference to Common.eCnst_MaxLoopCountInStepPulse or Common.EnumOperatorID has to be repointed to BTS, and I still need to search the project for them. A build is the main check. A test could pin the operator ordinals and the 65535 limit.